Several test classes each keep their own private copy of the same small database helpers: one to run a statement, one to read a single value, one to fill a table. The copies differ in name and return type and drift apart. The tower library tests should use the one shared set of helpers that the rest of the suite uses, so seeding data works the same everywhere.

Today TowerLibraryTests has a private Exec that opens an OleDbConnection on Public.str, binds each argument positionally with AddWithValue("?"), and calls ExecuteNonQuery. It seeds line_tower that way, then reads the result back through Scalar. Other test classes carry near-identical copies under the names Sql, Scalar, and Fill. The Scalar copies even disagree: one returns object and another returns a string. I want a single shared set on the common helper class. That set would have a Fill that runs any statement through OleDbDataAdapter, the way the program does, and a Scalar that returns text.

Using Fill for an insert means the adapter gets a statement that returns no rows. Fill therefore has to fall back to an empty DataTable when no "t" table is created, rather than returning null. With that in place I can drop Exec and seed line_tower via Fill. The assertion compares "120" against Scalar's text result, which still fits. The edit test should keep checking that tower_nmax becomes 120 for L1/ZM1-30. The other classes' copies go at the same time.